In OracleDatabase, the field named connectionString actually holds the derived database Id, and the raw string used to open connections sits in connectionString2. The confusing names invite misuse. Names should say what each field holds, and behaviour should stay unchanged.

Today the constructor stores the result of ArgumentValidator.CreateDatabaseId in the private connectionString field and the raw string in the internal connectionString2. The Id getter returns connectionString, while the connection-string property and every place that opens a connection read connectionString2. That includes the NumberRanges preview and reservation methods, connection creation outside a transaction, and OracleTransactionContext. Anyone reading connectionString would reasonably expect it to open a connection, but it would hand Oracle a derived Id instead.

I rename the private field to databaseId and give the internal field the clear name connectionString. Then I update every reader. The Id getter uses databaseId. The NumberRanges connections, the unopened-connection path and OracleTransactionContext use connectionString. The constructor comment needs updating too. Because the old name is being reused, every former reference to connectionString has to be checked so none is left pointing at the raw string where the Id was meant. A test should show that Id still equals the derived value, and that opened connections use the raw string.